The receive-data monitor settings dialog (受信データ監視設定) lays out its three rows (condition number, word 1, word 2) with its own private layout code. Its captions get a narrower label than the matching rows in the tool parameter dialog, so the two settings windows look different and long Japanese captions have less room. Both dialogs should lay out caption and box rows the same way, with the scroll bar, the 登録 button and the window width adjusted so nothing overlaps.

Right now frmDmonPal has a private AddRow that places each caption label at x 9 with width 170 and the text box at x 180 with width 105, 30 pixels per row. frmTolPal has its own private AddRow that does almost the same thing, but its label is 185 wide and a combo box is switched to a drop-down list. The two copies have already drifted apart. That drift is why the two dialogs don't match, and any later layout fix would have to be made twice.

I'll turn frmTolPal's routine into a shared Friend routine that takes the owning form and adds the label and box to that form's Controls instead of Me. Its existing private AddRow stays as a one-line forwarder, so frmTolPal's own call sites don't change. frmDmonPal then drops its copy and calls the shared one with Me. The shared routine takes a general Control, so the TextBoxes pass straight through. The ComboBox branch does not apply to them, so they behave as before apart from position and size.

I could instead just widen the label in frmDmonPal's copy to 185. That keeps two copies to maintain, so I prefer one layout routine. Because the label column gets wider, the text box probably ends further right than 285. So I'm moving VScroll1 from x 290 to 305, HnENTBt from 320 to 330, and the client width from 420 to 430. The 300-wide ParDtCoLb below the rows stays where it is. I should still look at the box bounds inside the shared routine to confirm the scroll bar doesn't overlap the box. A test should open the monitor settings dialog and check three things: the three labels and boxes end up on that form, the boxes keep their text behaviour, and the scroll bar and button lie to the right of the boxes inside the client area.